In the lookback script, the variables that hold the target heading are named as if they belonged to a minimap, though they only describe the new rotation built from currenty. This misleads readers. Rename them so the code says what it computes, with no change in behaviour.

Right now the code builds newRotation from currenty and turns it into a forward vector called minimapOffsetVector. It takes that vector's Atan2 heading as minimapRotation and passes it to Mathf.DeltaAngle against offsetRotation, the heading from currentRotation. Nothing in these lines has to do with a minimap. The names are probably left over from some other use and are confusing, since they read as a second, unrelated reference frame when it is really just the new heading. Renaming them newOffsetVector and newOffsetRotation matches newRotation and the existing offsetVector and offsetRotation pair, so the two headings read as old versus new.

This is a pure rename inside the method. The math, the comments and the Debug.Log message stay the same, and finalOffsetRotation is computed exactly as before. These are local variables, so nothing else should reference them, but I will check quickly for stray uses. The check is simply that the logged finalOffsetRotation values match before and after for the same y and currenty, including wrap cases like 350 to 20.